The TIFF viewer misbehaves with zoom and multi-page files. A zoom sequence can stop partway and leave the image at the wrong scale. Re-centering the image ends up vertically off whenever the image border and its container differ in height. After paging forward or back, anything that relies on the viewer's current bitmap still sees the old page. Zoom, centering and paging should all stay consistent with what is on screen.

There are three separate slips here. In the loop that replays zoom steps, the early branch calls ZoomAction(i), pushes a zero translation onto ListZoomTranslation, and then returns. That abandons every later step, and the translation stack no longer lines up with the zoom steps. The branch only means "this step had no pan", so I change it to continue. Then each step is still recorded, and the loop goes on to the next one. In the no-pan centering code, Origin_In_Border_Coord is translated into border2's coordinates, but ScreenCenter takes its Y from border1.RenderSize.Height. Both coordinates should come from border2, or the Current vector gets a vertical error whenever the two heights differ.

In the next-page and previous-page handlers, each declares a local BitmapSource BmpSource. That local probably hides a field of the same name. image1 shows the new frame, but the field keeps the old one. I'll assign to the field instead of declaring a local. I still need to check which other code reads that field, and confirm the field exists with a compatible type. To test this, I would replay a zoom sequence that mixes no-pan and pan steps and check the final scale and stack depth. I would center with unequal border sizes and check the origin lands on border2's center. I would also page through frames and check the tracked bitmap matches nCurrentPage.